The digital-output code that builds and reads back the output mask uses vague local names. In UpdateOutputDO the mask is called tempInt, and in the read-back routine the per-channel status buffer is called uint_num. That name is misleading, since the buffer is a byte array holding one status per channel. Anyone maintaining the offline caching path or the alarm-masking logic has to decode what these variables hold. The variables should get names that say what they carry, with no change to behaviour.

UpdateOutputDO loops over DOCh channels. Every channel whose doAlarmMap entry is not an alarm DO gets its status shifted into bit i of a short. That short is then either sent to the module through SetAI_DOOutput with index -1, or, when gIO.isOffline is set, cast to ushort and cached in doValue. The read routine fills a byte[DOCh] buffer. Online it uses GetMulti_AI_DOStatus, and offline it expands doValue with Protocol.toBinary. Only when status is 0 does it copy each byte back into doAlarmMap[i].status. The names tempInt and uint_num describe neither thing. The first is the combined output bit mask, and the second is the per-channel status array. The name uint_num is also wrong about the element type.

I'll rename tempInt to doMask and uint_num to doStatus. Both are method locals, so every use sits inside the two methods. Nothing outside them, including the AIProtocol and Protocol calls, sees the names, so no other code has to change. I'm not renaming doValue or the method names. Those are shared state or API and would ripple further. The existing comments already explain the bit order and the offline path, and with clearer variable names they read naturally, so they stay as they are.

This is a pure rename, so the edge cases to keep intact are the existing ones. Alarm-driven bits stay 0 in the mask. The offline path still round-trips through doValue using the same bit order. A failed read still leaves doAlarmMap untouched. Any existing tests around DO writing and read-back should pass unchanged. A useful pin would be an offline test that sets normal DO0 and DO2 on, calls UpdateOutputDO with the all-channels index, then reads back and expects a mask of 5, with the per-channel statuses restored.